The invoice screen crashes when one of its amount boxes holds text that is not a number. This happens with subtotal, credits, both sales taxes, discount, shipping, packaging, misc, extra charges and setup charges. A stray character or a half-typed value is enough to raise an unhandled exception during recalculation. The same can happen when the quantity-edit menu opens. A bad value should count as zero instead. Also, when a bad cash deposit is reset to "0.00", the grand total is not refreshed, so the screen shows a stale total. The print and fax dialogs, and the form that sets the packaging price, are never released after use.

The grand-total recalculation reads each amount text box with System.Convert.ToDouble once it has checked that the trimmed text is not empty. That check guards against blanks only. Text such as "1.2.3", a lone "-", or letters still reaches Convert.ToDouble, which throws a FormatException. Nothing there catches it, so one bad keystroke in subtotal, credits, the two sales tax boxes, discount, shipping and handling, packaging, misc, extra charges or setup charges can bring the form down. A comment in the file notes that cash deposits already use TryParse because that box can briefly hold a lone "-". The same reasoning applies to every other box.

I want each of these reads to use double.TryParse with the existing local as the out target. Catching the exception around each parse is the other option. It is heavier and would hide other failures, and TryParse already sets the value to 0 when it fails, which is the fallback I want. Each local starts at 0.0. TryParse overwrites it with 0 on failure, so a bad box counts as zero, the same as an empty one. I am keeping the empty-string guards. They are now redundant, but they keep the code easy to compare with the cash deposit path, and they do no harm. With customer pricing, shipping, packaging and misc are not parsed at all and stay at zero. That stays as it is.

The quantity-edit menu handler has the same problem. It parses txtSubTotal into dTotal and then overwrites dTotal at once with CalculateSubTotal(true). That parse has no effect on the result, yet it can still throw on bad text and cancel the menu setup. Switching it to TryParse removes the throw and leaves the behaviour otherwise unchanged. The comment there currently says the parse still throws, so I will reword it to say it no longer does. Deleting the parse outright would also work. I prefer the smaller, matching change.

In the cash deposit validation, a successful parse rewrites the box and calls RecalculateGrandTotal. The failure branch sets the text to "0.00" and, as its comment admits, does not recompute. That leaves the grand total reflecting whatever was there before. I will call RecalculateGrandTotal in that branch too and update the comment. Setting the text may also fire a TextChanged handler that recalculates, so the total could be computed twice. That is harmless, because the calculation has no side effects beyond updating the total.

The print and fax handlers construct a formPrintInvoices, call ShowDialog, and then drop it. The packaging-price handler does the same with its dialog. A form shown with ShowDialog is not disposed when it closes, so each use leaks its window resources until finalization. I will call Dispose after the dialog returns. In the packaging handler the call goes after the block that reads TotalPackagingPrice, so that value has already been read when the form is released. A using block would be tidier, but a plain Dispose call follows the existing style and keeps the change small.

Tests should pin down four things. Entering non-numeric text, such as "abc" or "-", in each amount box yields a grand total that treats that box as zero, with no exception. Opening the quantity-edit menu with garbage in txtSubTotal does not throw. Entering an invalid cash deposit resets it to "0.00" and the displayed total updates to match. Opening and closing print, fax and packaging repeatedly does not keep the forms alive, for example by checking IsDisposed afterwards.